The bar visualizer always creates and scales exactly 512 bars, whatever size the bar array really has. If that array is resized, bars go missing or the loops run past its end. The bar count should follow the array's actual size.

Both `Start` and `Update` loop from 0 to a hard-coded 512. `Start` instantiates `_soundBarPrefab`, names each copy "SampleBar" plus its index, parents it to this transform and lines it up along x. `Update` then scales the bars from the visualizer's samples. The literal duplicates the array size in two places. If `_sampleBar` is shorter, indexing it goes out of range. If it is longer, some bars are never created or scaled. I bound both loops by `_sampleBar.Length` so the array is the single source of truth. I also drop the `(GameObject)` cast, since the generic `Instantiate` already returns the prefab's type, probably `GameObject` here.

One thing needs a look. `Update` now reads `_sampleBar.Length` in the loop condition, before the `_sampleBar != null` check inside the loop. That inner check can no longer prevent a null dereference, so I need to confirm where `_sampleBar` is allocated and whether it can ever be null. The sample source also has to provide at least as many values as the array has slots. A test should give the array a size other than 512 and check that the same number of bars are created and scaled without errors.